Combining entity kinds gives the wrong name. Customer | Category comes out with LicenseProfile appended as well, because that kind shares a bit with Category. A combined value should be named only by the kinds it actually holds. The stored numeric values must not change.

When a value matches no single constant, the default branch of the string conversion tests each constant in declaration order with `(IntValue & constant) > 0`. That is right for the low kinds, which are single bits. LicenseProfile through ServiceCatalog are not. LicenseProfile is 131972, and each later one is twice the one before, so they overlap bits used by the kinds above. A value like 5 (Customer | Category) shares bit 4 with LicenseProfile and gets "LicenseProfile" tacked on. The later kinds probably misfire the same way on other low-bit combinations.

The tidy fix would be to renumber those kinds to real single bits. But the reps' saved toolbar settings and the web services store these numbers, so they stay. Instead I'll require `(IntValue & constant) == constant` for LicenseProfile, Headline, FAQ, ArchivedIncident, ServiceContract, ConfigurationItem and ServiceCatalog. A kind is then named only when all of its bits are set. A value that really holds LicenseProfile still also shows the low kinds that share its bits; I'm not changing that here.

I'll document why these constants are odd on LicenseProfile and extend the default-branch example with the 5 case. A test should pin down that Customer | Category prints exactly "Customer, Category".